When the ChangeNote window opens with no reminders and the user then adds the first one through the New menu, Mono's DataGrid does not properly show the new row, even though the reminder is saved in the list. The grid should show that first reminder straight away as a visible row, with the same six visible columns the window always uses (name, status, begin time, period, run times, music). Without this, a user starting from an empty list thinks their reminder was lost.

Right now NoteList.DataBind sets the grid's DataSource only when it differs from DS, so the table style's columns are not dropped on a rebind. It then sets DataMember and turns off AllowNew on the DataView behind the currency manager. After that it relies on the grid following the table's changes by itself. This holds once the list has rows, but Mono's grid misses the first row added to an empty list. The row exists in the data, yet the grid does not lay it out. Setting DataSource again is not an option, because that is what wipes the column styles. So I keep the currency manager in a local variable, set AllowNew on its list as before, and call Refresh on it before the grid's own Refresh. That makes the grid reread the rows without being rebound. NoteChanged presumably still calls DataBind after every change, so each change gets this refresh.

The window test that starts from an empty list and clicks MenuNew needs to pin this down more tightly. Checking that the cell text is "喝水" is not enough, since reading the cell can succeed while the row is not laid out. I also assert that GetCellBounds for row 0 has a height greater than zero, and that the period column contains "每天". I fold the six visible column mapping names into the same test, read from NoteTableStyle.GridColumnStyles, so it also checks that the columns survive the rebind that NoteChanged does.

The separate grid test that wrote one note and bound twice then covers less than this flow does, so I drop it. I rename the remaining test to describe what it now checks: it opens empty, then shows the new reminder in six columns.